The typing-drill tests have gaps and some fragility. The character drill test never changes the paragraph count, so nothing checks that the chosen count shapes the generated text or gets saved with the result. The word-drill and text-drill tests are near copies of each other, and the text-drill copy skips the cursor-step assertion. The open-file test relies on whatever folder the dialog remembers, and it never checks that picking the "hard" level switches the text file. The test run also leaves its working folder behind. I want these covered reliably.

Today the character drill test logs in on tab 3, types `Form1.teljes` with one mistake, and checks that the saved row for `ujraazonosito=1` has one error. It never touches `numericUpDown1`, so the paragraph count is whatever the form defaults to. I plan to set it to 3 and click `button1` before typing. Then I assert that `Form1.teljes` contains exactly two `'\r'` characters, one break between each pair of paragraphs. The database check also gets narrowed with `Bekezdesekszama=3`. That ties the chosen count to the generated text and to the stored record in a single run. I'm assuming `button1` regenerates the drill text from the current settings. The test is also written that way further down, where it clicks `button1` again after saving. I still want to confirm that the click is what rebuilds `teljes`.

The word-drill and text-drill tests follow the same script: type the sample with one wrong key, check the error count, correct-character count and cursor-step count, replay with the retry button, and compare the RichTextBox text. They then type it again, open the progress chart and count rows, leave through the menu, and restart. On the restart the second key is wrong, and the drill must end by length, not by stepping. They differ only in control names, the table name and the tab index. The text-drill copy has also drifted: it lacks the `Hibaskarakterutanikurzorleptetes = 1` check. So I'll pull the body into one private helper that takes the tab, the field names and the table. Each test becomes a one-line call, and the missing assertion comes back for texts too. I considered a theory test with inline data. I'm keeping the two named facts because their names say what each drill must do, and the helper keeps them identical from here on.

The open-file test sets the combo box text and calls `PerformClick` on the open button directly inside the dialog callback. That fires while the dialog is still coming up. It probably races with the dialog's own setup. I'll post the click with `BeginInvoke` on the dialog form, so it runs once the dialog's message loop is live. I'll also set `InitialDirectory` to the temp file's folder. That way the dialog doesn't start in a folder left from an earlier run, or in the working directory, which the harness will now delete.

The same test already ends by asserting that `utvonal` ends in "könnyű.txt". I'll extend it: check item 1 in `checkedListBox1`, click `button4`, and assert that `utvonal` now ends in "nehéz.txt". This assumes item 1 is the hard level and that `button4` restarts the word drill. The helper call for the word drill passes `button4` as its restart button, which fits. Checking an item without unchecking item 0 is an edge case: whatever picks the path must prefer the harder level, or at least the last one checked. The assertion will tell me which.

Outside this file, the harness in the other test file clears the SQLite pools after disposing the form. It should then also switch `Environment.CurrentDirectory` to the temp path and delete the old working folder recursively. Switching first matters because a process can't remove its own current directory. That cleanup is also why the dialog can't be left to default to that folder.

The tests should pin down these points: the paragraph count reaches both the text and the saved row; both drills report one cursor step after the wrong key and none when the drill ends by length; the replay text matches the sample; and the level choice changes the file path.